The integration test that saves proto records into a MySQL table makes a fresh table with a random suffix on every run and never deletes it. Over time the test database fills up with stray tables, and if an assertion fails partway through, the table is also left behind. The test should remove its own table when it finishes, whether it passes or fails. The drop it does before creating the table is pointless because the name is always new. The query should also select only the columns the test actually checks.

Right now the test builds a table name from "RightSendBinData_t" plus the first 8 characters of a new Guid. It runs "DROP TABLE IF EXISTS" on that name, then calls SaveProto.CreateProtoTable. It saves two records with SaveProtoTableSingle under the same dev_uid, unit_id and chl_id, then asserts that exactly one row exists and that it holds the second payload and the expected send_time. Finally it calls CreateProtoTable with a name that contains a semicolon and a DROP of the real table, and checks that the real table still returns one row. Nothing removes the table afterwards, so every run leaves one behind. The early drop never has anything to remove, because the name is random.

The fix is to drop the table after use and to make sure that drop still runs when an Assert throws. I'll wrap everything after CreateProtoTable in a try and put the DROP TABLE IF EXISTS in a finally. I'll keep the create outside the try. If it fails, the first insert or select will probably surface the problem. The IF EXISTS in the finally also covers the case where the table was never created. I'll delete the early drop rather than keep both, since it does nothing for a Guid-based name.

I'll also drop data_type from the SELECT. The test reads only garravex_data and send_time, so fetching an unused column adds noise and one more dependency on the schema for no benefit.

The assertions themselves stay the same. There is still one row after two saves, the payload decodes to "1234", send_time equals dt, and after the odd CreateProtoTable call the table still holds one row. That last check now runs before the finally. A leftover "x" table from that call, if one is created at all, is outside this cleanup, and I'd want to look at how CreateProtoTable handles such a name before deciding whether to remove it too. The MySqlHelper connection settings are static, so the finally uses the same ip and credentials as the rest of the test.